The download-progress handling in the pack updater compares status flags against bare integers (1 and 2), which makes the success and failure checks hard to read and easy to get out of sync with the downloader's own status values. The checks should use the downloader's named status values.

Right now OnDownLoadProgress treats flag 2 as an error, records it and sets _isError, and treats flag 1 as completion, setting Prog to 1 and bumping m_nComplettedCount. When the download loop seeds _fileStartsDic it also sets Flag = 2 on each new DownFileStart. These numbers only mean anything if they match what the downloader reports, and nothing in this file says so. DbDownLoad appears to expose a Flagnum enum with Ok and No members, so I want to compare against (int)DbDownLoad.Flagnum.Ok and (int)DbDownLoad.Flagnum.No.

I keep the callback's int parameter and the int Flag field and cast at each comparison, so the callback signature and DownFileStart stay as they are. I still need to confirm that Ok is 1 and No is 2. If the values differ, this stops being a pure rename and changes behaviour. A test should check that a flag equal to No sets _isError and stores the error, and that Ok marks the file complete and increments the count.